The PlaceFirstScreen control is marked [BelridorLogging] but has no logger of its own that sits on the CoreInfrastructure logging facility. It still pulls in the old Infrastructure.Utilities.Logging namespace. It should log through the shared CoreInfrastructure logging, the same way the other QuantumResi screens and view models now do.

PlaceFirstScreen already imports Belridor.Gulliver.CoreInfrastructure.Logging and carries the [BelridorLogging] attribute. It also imports Belridor.Gulliver.Infrastructure.Utilities.Logging, probably a leftover from the older logging path. ReportViewModel, TerminalWindowViewModel and ActivateBallastsViewModelBase are each getting a private static Log property backed by BelridorLogging<LogT>.Log, with a private nested LogT class as the category. ReportViewModel's call moves from this.Log to the static Log. I'll give this control the same shape so every class resolves its logger the same way, and drop the old using.

I'm keeping the nested LogT instead of typing the logger on PlaceFirstScreen itself. That matches the sibling classes, even though the reason for that choice is unclear to me. I still need to check that nothing else in this file used a type from the removed namespace, and that any existing log calls here go through the static Log and not an instance member. A compile of the project is the main check. A focused test could confirm that Log is non-null when the control is constructed.